Reading the IO-Link parameters and running the short write exchange can report success when they have failed. If the parameter reply cannot be parsed, the caller gets an empty settings object with no error. If the device answers the write with too few characters, or not at all, the call still reports success. Both cases should return a proper error and record it in the last-error list, so callers can tell that the device data or the write is not valid.

In the get-IO-Link-parameter path, the reply substring goes to ProcessElnovex_007VGetIoLinkParam, and its result lands in err_en. Nothing afterwards checks it, so the outer flow carries on as if the read worked. The processing routine also has a bare catch. It replaces dataParam with a fresh IoLinkSettings and returns err_en unchanged, which probably still holds the no-error value. A malformed reply therefore turns silently into default settings. I want the catch to clear _LastError, add a ReadingError for the Elnovex_007 protocol, and return that ReadingError. In the caller, a non-success result should set FuncReturn to ReadingError. I still need to confirm how FuncReturn and err_en feed the value the caller finally returns, because the new check sets only FuncReturn.

In the transmit routine, the code sends "\x02" and sets RequestedChars to 2. It then relies only on the FuncReturn value from the comm object. InBuffer is never reset before the exchange, so stale data from an earlier call could make a short or missing reply look complete. I reset InBuffer to empty before TransmitData. After the existing error handling, I add one more check: if FuncReturn reports no error but InBuffer.Length is less than RequestedChars, I replace _LastError with Elnovex_007_ReceiveError_WrongCount and set err_en to a Writing error. This leaves the transport-error branch as it is and only covers the case where the transport reports success but the reply is short.

Tests should pin down four things. An exception during parameter processing returns ReadingError, leaves one entry in _LastError, and gives default settings. A parse failure also makes the caller's result carry ReadingError. For the write, a reply of zero or one character with a successful transport returns Writing, with WrongCount in _LastError. A two-character reply still succeeds, and a leftover InBuffer from an earlier call has no effect on the result.